In the Frost Pillar charge preview, the variable holding the interpolated snow-zone radius is called `grow`. The name says nothing about what the value is. It should be renamed to say it is the snow radius, so the aura-scale math reads clearly. Behaviour stays the same.

The preview update clamps `fixedAge / chargeTime` into t. It then lerps between `Cfg.SnowRadius` and `Cfg.SnowRadiusMax` and stores the result in a local named `grow`. That local feeds the aura's localScale as twice the radius times `Cfg.SnowVisualScale`. The comment already says the preview uses the same radius range as the snow zone. The name `grow` hides that, so `2f * grow` reads like an arbitrary factor rather than a diameter. Renaming it to `snowRadius` makes the product plainly radius to diameter to visual scale.

This is a pure rename with no change to the lerp, the clamp, the ground snapping or the null check on `aura`. The local is only used inside this method, so nothing else needs updating. No test is required beyond confirming the preview still scales the same across the charge range. Similar naming cleanups elsewhere in the mod, such as the Nano-Bomb ESC locals and the fireball ground ray, go along with it for consistency.